Choosing a chip through the main window's MCUSelect dialog is written out twice in the tests: once as a private helper in one test class and again inline in the relay download test. Any test should be able to choose a chip the same way, with the same checks, so the behaviour is defined in one place.

Today the chip choice lives as a private Choose(WinMain, ...) in one test class. It clicks button3_Click without waiting and answers the MCUSelect modal by picking the chip in listBox1 and pressing button1. When asked, it reads the message box that follows. It then waits for the click to end, because the chip's options are set only after the dialog closes. Without a box, it asserts that textBox1 shows the chip. The relay test repeats most of this inline but skips the textBox1 check, so the two copies can drift apart.

I will move the helper onto the shared rig and have it take a plain Form, since it only reaches controls by name through Get and Text. That needs a using for ProgramDown.Dialog so MCUSelect resolves. The earlier call sites change to rig.Choose. The relay test then picks up the textBox1 assertion as well. A test should pin down that after a good choice textBox1 holds the chip's name, and that for a chip without config data the message text comes back.